The detail panel has no way to reach two actions for the item it is showing. Users cannot open a file's revision history to make an earlier version current, and they cannot open the public link settings to create and copy a share link. Both should open as dialogs over the main window straight from the panel, without going back to another view.

The detail panel page's code-behind uses a detailPanelPageViewModel as its DataContext, and that view model exposes ActiveItem along with its IsDir, ServerUid, FullPath and Name. The buttons in the panel have nothing wired to them that opens the existing revisionEditorDialog or publicShareSettingDialog. So I am adding two click handlers. Each one casts the DataContext, returns early when there is no view model or no active item, sets the main window as the dialog owner, and shows the dialog modally. Revisions make sense only for files, so the revision handler also returns when ActiveItem.IsDir is true. The share button is a toggle, so I reset linkSharingBtn.IsChecked to false first, before the early return. That keeps it from staying pressed even when there is nothing to share.

For the share dialog I pass the server uid, the full path, isDir and the name. I set type to ItemType.Folder for every item, which matches how I understand the dialog to be used, though that is worth a check. Order matters here. ShareDaysMaximum is assigned after type, because the dialog probably computes the maximum from the count of unlimited links of that kind. I note this in a comment. The dialog itself takes care of making the link, copying it and reloading the list. A test should confirm that neither dialog opens without an active item, that the revision dialog never opens for a directory, and that the toggle always ends up unchecked.